With reverseFlow enabled and the default settings, VesicleFlow vesicles do not move. maxX is 1 and minX is -1, and minX is subtracted, so the start and end points coincide. The default reverse path should have real length, matching the forward direction.

In the reverse branch, startPos is built at myPos.x + maxX and endPos at myPos.x - minX. Because minX is subtracted, it works as a distance and not as a coordinate. With the default minX of -1, the end point becomes x+1, the same as the start. The path has zero length, and the existing comment already admits this. The defaults are the cause, not the formula, so I'm changing minX's default to 1. Reverse flow then runs from x+1 to x-1. I'm not touching the subtraction, because that would change behaviour for any scene that already sets minX as a positive distance.

The comment should now say the path runs from x+maxX to x-minX, with minX acting as a distance. Serialized values already stored in scenes or prefabs probably keep -1 and still need a manual look. The forward branch's use of minX isn't visible here, so I still need to check that a positive minX default is right there too. A test should check that, with defaults and reverseFlow on, startPos.x and endPos.x differ by 2.